The HA bars chosen along a floor opening do not always carry the section the note requires. In the Ly direction, 2 bars are kept whenever their total is smaller than 3, even when they fall short: for example 2 HA14 (3.08 cm²) against 3.14 cm², where 3 HA12 would reach it. In the Lx direction, when no stocked diameter reaches the section, no bars are chosen at all. The count that reaches the required section should always win, and when none reaches it, the strongest available set should be used. Otherwise the note under-reinforces openings or leaves them with no bars.

In each of the four selection blocks (Ly and Lx, for two opening cases), a loop over numa = 2 and 3 walks up the diameter table. It stops at the first stocked diameter whose numa-bar section reaches AsLy or AsLx, or at index 4 when none does. The result is then compared with SectionMiniTot, which starts at 0.1 m² as a sentinel. The Ly blocks keep a candidate whenever Section_calc < SectionMiniTot, so a 2-bar set that falls short beats a heavier 3-bar set that reaches the target. The Lx blocks add Section_calc >= AsLx. That stops a short set from being chosen, but when neither count reaches AsLx nothing is ever assigned, and Ha_Lx keeps whatever it held before.

The rule I want is this: prefer a set that reaches the requirement and, among those, the smaller one; if the current best is short, replace it. So all four tests become "Section_calc < SectionMiniTot Or SectionMiniTot < As". On the first pass, SectionMiniTot is 0.1, so the 2-bar candidate is always taken. On the second pass, the 3-bar candidate replaces it if it is smaller, or if the 2-bar set is short. I rely on a property of the walk: for a given diameter, 3 bars always give more area than 2. So if 2 bars reach the target, 3 bars reach it with a diameter no larger, and a short 3-bar set can never displace a 2-bar set that reaches. When neither reaches, both stop at the largest stocked diameter and the 3-bar set wins, being the strongest available: 3 HA14, 4.62 cm², against 4.71 cm². On a tie between two sets that reach, the strict < keeps the 2-bar set. I also update the block comment so it states this rule.

The same selection logic exists elsewhere for the corde area, comparing Aire_h with Aire_ss. It has the same flaw and gets the same condition and comment update. I should also check whether other places pick bars this way.

The tests should pin down several cases. Every chosen set must be HA6 to HA14. Its area must be at least the "aciers retenus" section printed in the note, capped at about 4.61 cm² for the case where nothing reaches. The cases to cover are the existing embedded-band case and the trimmer case at 1 m. I add a long opening (ly 3.5 m) whose bars in the non-bearing direction need 3.47 cm², which checks _HA_Ly. I also add a 1.5 m opening beside the trimmer, where 4.71 cm² cannot be reached. To build these, the test helper needs to take the opening's ly as well as the y(A) list.